When the TD-SCDMA IQ measurement sees a carrier whose peak is below the noise floor, it bails out early and leaves that carrier's slot state and power as they were from the previous measurement. Stale values then get reported as if they were current. A below-floor carrier should read as no active slot, with the -999 power sentinel.

Right now the analysis converts senseTraceMax to dBm and returns as soon as it is below NoiseFloor. That return comes before any per-carrier defaults are written, so SlotActiveState and SlotPower at m_carrierIndex keep whatever the previous measurement left there. On a fresh run that is probably whatever the arrays were initialised to. I could move the default-writing code above the check, but that would also change the normal path, and its thresholds depend on the peak. It is simpler to set the two fields explicitly in the early-return branch: SlotActiveState false and SlotPower -999. Other per-carrier outputs may also go stale on this path and still need a look.

For the test, I feed the host a 5 kHz tone at about -67 dBm against NoiseFloor=-60, so the peak falls below the floor. I then assert a clean exit code and that the first SlotPower value is -999.